Several play and map tests open the chef screen and pick a chef from its ring by repeating the same steps inline: wait for the screen, wait for the ring's chef to load, press select, and wait for the upgrade panel. Each copy waits on slightly different conditions, so some tests can act on a panel that has not settled. All of them should pick a chef in one consistent way.

Right now this test waits for LevelPlayTests.Screen to be ChefDescriptionScreen with no UI animation running, with a timeout of 900. It then finds the RYChefDescriptionScreen and takes the second RYRingController. It reads the private isChefLoaded field through its own BindingFlags reflection, calls OnClickedChefSelectButton, and waits only for mChefUpgradeUI to be active and not animating. The map tests add a check on isScreenMoveFinish and a separate wait for the panel to settle, and the pay-gate test has its own copy again. I want to move the sequence into a shared helper next to Shows and Get in LevelMapScreensTests, as PickChef(ringIndex). It will return the chef screen so callers can keep using mChefUpgradeUI, and it will use the stricter waits from the map tests, so every caller gets the same settled panel.

Here I call Shows(ChefDescriptionScreen) in place of the hand-written wait, since it appears to check the same screen and animation condition with the same 900 limit. I then take PickChef(1). The fully upgraded chef test needs index 0, so the index has to stay a parameter. After the change this file may no longer need its BindingFlags reflection, so the usings probably need a look. The test should still pin down that the upgrade with 500 stars leaves 470, which is the 30-star charge.